The code that turns the save result into a response for add ("A") and edit ("E") modes is cluttered. Every check on the returned status code converts it to an integer again, even though it probably already is one. That makes the status mapping harder to read and suggests the value's type is uncertain. I want these checks to compare the status code directly. Each mode and code must keep its current ResponseStatus, ResponseCode and message (WA3, WA356, WA353, WA4 and so on).

Right now, in both the "A" and "E" branches, each else-if condition wraps nResponse in Convert.ToInt32 before comparing it against 0, 1, 2 or 3. Those values then set GenericResponse.ResponseStatus, ResponseCode and ResponseString through MsgManager.GetMsgCodeValue. The conversion is repeated on every branch. It adds noise and implies nResponse might be a string or an object, when it is most likely already an int. I will drop the conversion and compare nResponse directly. I won't hoist a single converted local, because that keeps the false suggestion that a conversion is needed.

This only preserves behaviour if nResponse really is an integer type, so I will confirm its declaration first. If it were a string, the direct comparison would not compile. If it were an object holding a boxed value, the conversion would be doing real work. If it were a double or decimal, Convert.ToInt32 rounds, so a value like 0.6 would currently match 1 but would no longer match after the change. If it is declared int, the comparisons are equivalent. Nothing else about the branches changes. That includes the WA356 case, which still depends on ds.Tables[0].Rows[0][1] holding exactly one character. I should also check the rest of the method, past the branches I am editing, for the same Convert.ToInt32 pattern and make it consistent.

A test should cover each mode with each status code and assert the resulting ResponseStatus, ResponseCode and message key. That pins down that "A" maps 0, 1, 2 and 3, and "E" maps 0, 1 and 2, exactly as before. It should also cover an unmatched code, checking that it still leaves the response fields untouched.